The image-drawing control that interpolates frame data and renders it as a jet-coloured bitmap has built up clutter that makes it harder to read than it needs to be. It keeps a second pair of row and column fields that only ever mirror the real ones, creates throwaway locals used once, and casts values that are already the right type. I want this code tidied so the sizing, clearing and bicubic interpolation logic reads plainly. The drawn output, the clear behaviour and the interpolated values must stay exactly as they are today.

Right now `init` stores `row` and `col` into `DATA_ROW_temp` and `DATA_COL_temp`, then copies those into `DATA_ROW` and `DATA_COL`. A comment even admits both pairs hold the same values after init. From the lines I'm working with, nothing ever reads the `_temp` fields separately, so I can assign the parameters straight to `DATA_ROW` and `DATA_COL` and drop the `_temp` fields. I should still search the rest of the class before deleting them, to be sure nothing else reads them. `INTERPSCALE_ROW` and `INTERPSCALE_COL` are computed from `DATA_ROW`/`DATA_COL` afterwards, so their values don't change.

In `clear`, a local `dummy` array is built and passed once to `draw`. Inlining the `new byte[DATA_ROW*DATA_COL]` into the call is equivalent: the array is still zero-filled and `draw` still gets zscale 2.0, so the frame still lands in the lowest jet band and shows the background colour. In `draw`, the local `size` is built from `this.Width` and `this.Height`. The control's own `Size` property carries exactly those dimensions, so passing `Size` to the `Bitmap` constructor keeps the rescale-to-current-control-size behaviour. The dispose order stays the same: take `last_image`, assign the new image, dispose the working bitmap, then dispose the old image.

In the interpolation loop, `(double)i / (double)INTERPSCALE` becomes `(double)i / INTERPSCALE`. Since the numerator is already a double, the int divisor is promoted anyway, so t1 is unchanged (for example 2.25 at S = 4 and i = 9). Likewise `t1 - (double)x2` and `t2 - (double)y2` become plain subtractions, which promote the int the same way. The edge clamping on x1..x4 and y1..y4 and the `cubicci` calls stay as they are. I'm choosing to remove only what is redundant rather than restructure the loop, because the point is readability without any risk to the numbers.

The related classes carry the same kind of clutter, and I'm tidying them in the same pass. The other drawing class has its own unused `_temp` pair, a `clear` with a throwaway array, a needless `dx` cast, and a temporary return array in the colour mapping. The serial/TCP code has split declarations and casts from byte. The device list code has single-use locals, and one unused `item_addr`. None of those edits should change behaviour either.

For testing, I'd pin down that after `init` with a given row, col and scale, drawing a fixed frame produces the same pixels as before. That should include a frame whose interpolation touches the clamped edges. I'd also check that `clear` still yields a uniform background image, and that resizing the control still applies on the next draw.